The data access layer is cluttered with casts that do nothing: integer literals wrapped in (int) or (Int32), and a value cast to int when it already is one. They make the code harder to read, suggest that a conversion is happening when none is, and trip redundant-cast warnings in the IDE and analyzers. I would like these casts cleaned up wherever they are pure noise, so the code reads plainly and the warnings go away. The behaviour must stay exactly the same: the same overloads are called, the same values are stored and returned.

In several places the code writes Get(clss, (int)0) to fetch a fresh, unsaved object. It does this in the lookup-by-column, lookup-by-name and lookup-by-UUID fallbacks and in the two history-cache lookups. The boolean GetParameter and SetParameter overloads also pick (Int32)1 or (Int32)0, and a count-style method ends with return (int)retVal[0]. In C# a bare 0 or 1 literal is already int, so those casts add nothing. The one real risk is overload resolution. If Get has overloads for other key types, an enum, or object, a literal 0 could in principle bind differently. But an int literal is an exact match for an int parameter, and that beats the implicit zero-to-enum conversion and boxing to object. So the same Get and GetParameter(string, int) overloads stay selected. The conditional expressions value ? 1 : 0 are typed int as well, so SetParameterIf still receives an int.

The retVal[0] case needs more care than the literals. Dropping that cast only compiles, and only keeps its meaning, if the element type is already int. That is probably a generic list of int. If it were a non-generic collection, removing the cast would fail to build. I will check the declaration of retVal before touching it. If the element were long or object, I would keep the cast.

I am only removing no-op casts, not rewriting the logic. The comments about booleans being stored as 1/0 and read as "above 0" still hold. There is nothing new to test, but the existing behaviour should stay pinned. The not-found paths should still return an unsaved object carrying the searched value, name or upper-cased UUID. The boolean parameters should round-trip, with true stored as 1 and false clearing the key.